The OverDrive3 tutorial's advanced page should open cleanly on a machine where the ACE settings key has never been written to the machine hive. In that situation the page should show the OverDrive level as off (zero) and finish initializing, rather than failing or being left half set up. A regression test should lock this in so first-run machines keep working.

The page class GUI_Adv in the tutorial dashboard assembly reads its state in GUI_Adv_Load through a machine-hive registry handle kept in the rkHKLM field. It then sets DOTLevel and flips bInitialized once setup is done. On a fresh machine nothing has created Software\PRIRETIA\ACE\Settings yet, so the load has to cope with that key being missing. I want a test that pins the behaviour: DOTLevel comes out as 0 and bInitialized is true. Whether the current load path already handles the missing key is something I still need to confirm by running the test.

I can't write to HKLM in a test, and I don't want to depend on what a developer's machine happens to hold. So I point rkHKLM at an empty scratch key under the current user, Software\PRIRETIA\Tests\EmptyMachine, which has no Settings subkey. The page is built with its non-public constructor and a StringHolder instance, and the load handler is invoked by reflection, because the assembly exposes none of these types publicly. Loading it by name follows the reflection style the neighbouring tests appear to use. I dispose the page at the end. The scratch key is harmless to leave behind.